When the mission list is sorted by end time, missions with no end date are placed after dated ones, but their order among themselves shuffles. Two undated missions should compare as equal, so they keep a stable relative order. Add a regression test.

Right now finishSlowSortFunc returns +1 whenever x is unlimited, even when y is unlimited as well. The mirror comparator does the same with -1. So compare(a, b) and compare(b, a) return the same value for two undated quests. That breaks the comparator contract, and the sort is then free to put them in any order. I could add a tiebreak, such as QuestID. But the existing comment already says unlimited quests only need to go after dated ones, and returning 0 when both are unlimited is the smallest correct fix. I'll check the y.Unlimited branch still handles the dated-versus-undated case.

Both comparators need the same guard. In the test I'll extend the existing sort scenario. I'll tap update to get the dated "Save some gold" (301) and the undated "Daily walk" (302). Then I'll add quest 212, which has no end, and pick "Ending soonest". The test should pin the cell order to 301, 302, 212, with the dated quest first and the two undated ones keeping their original order after it.